The config service does not yet provide everything its consumers expect from it. Callers cannot read back which FenvaRex environment was set. There is no way to ask whether in-app review is on, what the brand's app name is, or how long to wait before a navigation action. Developer options cannot be toggled at runtime, which includes per-log-type logging, filtering out debug string logs and switching to the PPE API. Callers need all of this from the one config service so that screens and logging can react to the brand config and to developer settings.

Today ConfigService holds the parsed brand and overwrite configuration in `_currentConfig`, and its comment says only ReadConfiguration fills that dictionary. It also holds the two environment selectors, which ReadConfiguration requires to be set. `FenvaRexEnvironment` has a setter but no getter. Nothing in the class exposes in-app review, the brand name or a navigation delay as typed values, and nothing stores developer toggles. The service contract now declares all of these, plus a getter on `FenvaRexEnvironment`, so the class has to provide them.

The environment type is also referred to as `EnvironmentConfig.EnvironmentType`. The new extension class in `FenvaRex.Mobile.Core.Config.EnvironmentConfig` uses a bare `EnvironmentType`, so the type is probably reachable from that namespace. The file already has a using for it, so I shorten every reference to `EnvironmentType`, including the fields, both properties and the None check in `ValidateEnvironmentPresent`. That check keeps its current behaviour: it rejects an empty value and the name "None" with a ConfigurationInvalidException.

For the developer toggles, one option is to write them into `_currentConfig` as strings. That breaks the documented rule that only ReadConfiguration fills it, and a later re-read would wipe them. So I keep a separate `_devOptions` dictionary of string to bool. `SetDevOption` writes to it, and `FilterOutDebugStringLogs` is a thin wrapper that stores the flag under "FilterOutDebugStringLogsEnabled". `EnabledLogTypes` walks every `LogType` value and looks up `logType.GetDevOptionName()`, which gives names like "RestApiLogEnabled". A type with no entry is false. The property builds a fresh dictionary on each call, so callers always see current toggles, at the cost of a small allocation. `Enum.GetValues<LogType>()` needs a runtime that has the generic overload, and I should confirm that. `SwitchToPPEApi` forwards to `_configStorage.PpeApiIsEnabled`, and I still need to check that the storage type exposes a settable property with that name.

The typed config readers look up `_currentConfig`. `InAppReviewEnabled` uses `nameof` as its key and is false when the key is missing. `DelayToWaitBeforeNavActionFSImplementation` also keys by `nameof` and returns 0 when the key is missing. `AppName` reads `ConfigKeys.Keys.BrandName` and returns null when it is missing, which needs the `FenvaRex.Mobile.Core.Config` using. One edge case: a value that is present but malformed makes `bool.Parse` or `int.Parse` throw. I accept that, because a bad brand config should fail loudly rather than silently fall back. Reading any of these before ReadConfiguration simply yields the defaults.

Beyond this class, the `LogType` enum and its extension need the `FenvaRex.Mobile.Core.Enums` using, plus System.Linq for `ToDictionary`. Code that set the environment through the old qualified name probably needs the same shortening, and registrations of the service should be checked against the interface.

Tests should pin down these behaviours:
- `FenvaRexEnvironment` returns what was set.
- `EnabledLogTypes` contains every `LogType`, all false by default.
- A log type flips to true only after `SetDevOption` with its dev option name.
- `FilterOutDebugStringLogs` does not affect any log type's entry.
- With empty config, `InAppReviewEnabled` is false, the delay is 0 and `AppName` is null.
- Values read from config parse correctly.
- `ValidateEnvironmentPresent` still throws for None.